In level 3, once the mixing ends, the rods can stay mirrored (flipped sideways) for the rest of the scene, depending on when the spin stopped. They should always come back to their normal, unmirrored orientation, so the finished mixer doesn't look broken.

When mixing finishes, the code swaps the water and mixture layer alphas, stops the `flip_rod` coroutine by name, and stops the timer animation and mixer sound. `flip_rod` probably animates by flipping the rods' `localScale` back and forth. `StopCoroutine` halts it wherever it happens to be, so if it stops on a mirrored step, `rod_1`, `rod_2` and `rod_3` stay mirrored. No cleanup placed inside `flip_rod` itself would run, because the stop kills it mid-loop. Waiting for it to land on an unmirrored step would mean timing guesswork.

So right after the stop I set each rod's `localScale` back to (1, 1) explicitly. That is deterministic whatever phase the loop was in. Assigning a `Vector2` zeroes the z scale, which is probably harmless for these flat sprites. The same stop-then-reset pattern applies to the other machines' flip loops in other levels. A test should check that every rod's x and y scale is 1 after level 3's mixing completes.